In the save routine of SaveGameManager, the list that collects the whole save payload is named `buildingSaveData`. It holds far more than buildings. Cable data, rock and tree data, technology levels, auto-repair flags, money, research, level, and the day, port, purchase-field and river state all go into it before it is written to disk behind one outer length prefix. The name misleads anyone who reads or extends the method. I want the list renamed to match what it holds, with no change to the bytes written or to the file format.

The save routine builds one big `List<byte>` called `buildingSaveData` and a scratch `tempData` list. Each length-prefixed section, such as the per-building block, the block that starts with `GenericEnergyTechnology.cableID`, and a further building pass, is first assembled in `tempData`. Its `Count` is written into the main list, then its bytes, then `tempData` is cleared. After that the routine appends `RockTreeData` output and a technology block that, per its comment, has no byte-count prefix. It then appends the `so_ui_root_items` auto-repair flags, `GameManager.Money`, `Research` and `Level`, and the outputs of `DayManager`, `Porto.StaticGetDataToSave()`, `PurchaseField` and `RiverController`. Finally a `BinaryWriter` writes the main list's count followed by its contents.

The problem is the name, not the behaviour. The list probably started out holding only building data and kept that name as more sections were appended. Now only the first sections are about buildings. A reader who meets `buildingSaveData.AddRange(... Money)` has to stop and check whether the money really lands in some building record. It does not; it goes into the single payload. That kind of confusion makes it easier to append a new section in the wrong place or to misread the layout against the loader.

I'm going with a plain rename of the local to `saveData`. I considered alternatives. One is splitting the list into separate per-domain lists that are concatenated at the end. Another is pulling each section into its own helper method, which the repeated count-then-bytes-then-clear pattern invites. Both would touch the ordering logic and risk a format change for what is really a naming fix. A rename keeps every `AddRange` call in the same order with the same arguments, so the serialized layout stays identical. The `tempData` scratch list keeps its name and role, because it already describes what it is. Factoring the section helper can come later as its own change if it is wanted.

Edge cases are about making sure nothing drifts. Every use of the old name inside the method has to be replaced. That includes the three section flushes, the technology append, the auto-repair loop, the scalar fields, the four subsystem appends, and the two writes in the `try` block. A missed one would fail to compile, which is the good outcome, since the old name stops existing. The outer prefix must still be the count of the renamed list. The comment about `FileMode.Create` truncating older files stays accurate, because the write path is unchanged.

The variable is local to this method, so nothing outside it should reference it. The loading side probably has its own locals, and it's worth a quick look at `LoadGame` for a parallel name that would make sense to align. The load logic itself doesn't need to change, since the byte stream is the same.

For testing, the thing to pin down is byte-for-byte equality of the save output. Save a game with buildings, cables, some technology upgrades and non-default money, research and level. Then compare the file produced by the renamed code with one produced by the current code from the same state, and check that loading it restores the same state. That confirms the rename is purely cosmetic and that the section order and length prefixes are untouched.